During tutorial steps that are meant to block weapon switching, a player who holds the secondary fire input still ends up using the secondary weapon. Only the primary weapon should be usable in those steps. The grenade step, which allows only secondary firing, must keep working, since throwing a grenade needs the secondary weapon. The tutorial should enforce its intended weapon use, and a regression test should cover both kinds of step.

The input controller reads the device state and then masks it with FTUE block flags that OnFTUEStepChanged derives from the step's FTUEInputAvailability. Dodge, perk use and Fire are each cleared when their flag is set. The controller already computes _ftueBlockWeaponSwitching, but the masking code never applies it to IsSecondary. So the secondary flag passes straight through, even in a step that only allows primary firing.

The fix is to mask IsSecondary with the weapon-switching block, next to the other masks. That alone would break the grenade step, though. That step probably sets SecondaryFiring without WeaponSwitching, so clearing IsSecondary there would turn the grenade into a primary shot. The block should therefore lift when either WeaponSwitching or SecondaryFiring is allowed, the same way _ftueBlockFiring already treats primary and secondary firing. I'd rather widen the rule in the controller than add WeaponSwitching to every step's data, because secondary firing always needs the secondary weapon and the rule belongs with the other derived flags.

The test needs a stub device that always reports IsSecondary and Fire. The controller is built through its non-public constructor and given an InputStateContainer and an FTUEService. OnFTUEStepChanged is then invoked through reflection. With a PrimaryFiring-only step, GetInput must report IsSecondary false. With a SecondaryFiring-only step, it must report true. That pins down both the new mask and the exception for the grenade step.